When a stored view is read back, its print page is restored, but the print buttons (Button77 and Button422) stay greyed out. That happens if Impression was last opened with no page. The user then cannot print the restored view right away. Reading back a view that holds print settings should leave both buttons enabled.

Reading back a stored view calls LiMemImprime and then resets VisuDoc1, Cadre and ZoomTxt2. It never changes the Enabled state of Button77 or Button422. If an earlier Impression with no page greyed those two buttons, they stay greyed even though the restored view now has a valid page. A view only stores print settings when one exists, so this read-back branch is the natural place to turn both buttons back on. I prefer that over recomputing the state elsewhere, which would probably mean adding another check of whether a page exists.

The test needs two steps. First, tick Mémoriser (CheckBox64), finish printing so view 1 is stored, then open Impression with no page and confirm both buttons are disabled. Then force MemVue to 2 so RELIRE steps back to view 1, read it back, reopen Impression, and assert that both buttons are enabled.